The messaging tests only exercise the notification and email-provider classes directly. They build the message by hand and send it themselves, so they never check what a user actually does in the application. The setup wizard's validation step, sending an action notification with a copy recipient, mailing an exported report, and refusing a person with a blank address are all untested end to end. Wizard pages are tested only one page at a time. The tests should drive the real forms and controls against the local SMTP sink, so that regressions in the user-facing flows get caught.

Today the action-notification test assembles an EMailMessage by hand. It builds the subject and body from ActionNotification, adds the recipients through NotificationHelper.AddRecipientsToMessage, and calls EmailProviderFactory.CreateEmailProvider(settings).Send. The report test does the same, using a fake PDF attachment, and the wizard test constructs ControlMessagingSetupType and ControlMessagingSetupSMTP in isolation and calls Apply. None of this goes through ControlMessaging, the delivery pages, or FormMessagingSetupWizard. So the code that gathers selections, picks recipients, exports reports and validates addresses is not covered. I want these tests to click through the UI the way a user does.

The main obstacle is that the application raises dialogs. There are MessageBoxes for validation results and for invalid addresses, and a question asking whether the test message arrived. These block a test thread. My plan is to run each UI scenario on its own STA thread. A WinForms Timer on that thread closes every modal form or MessageBoxForm it finds and records the dialog's text, which it reads by reflecting over the form's private string fields. A dialog whose text contains "received successfully" gets Yes so the wizard accepts validation; everything else gets Cancel. Any exception thrown on that thread is rethrown on the test thread, and the collected texts are returned so assertions can be made on them. WaitForMails now pumps Application.DoEvents while it waits, because the send may need the message loop to run. I also raise its limit from 50 to 100 iterations.

To reach internals I use small reflection helpers. GetField reads private state such as ActiveHazop, m_HazopData, m_ActionNotificationControl and m_reportNotificationControl. ClickLink invokes OnClick on link labels, which have no PerformClick. OpenMessaging shows FormMain and creates a new project. It adds Olive, who is responsible for one action, and Max. It then points AppUserSettings at the shipped XSLT folder and the sink, and selects the Messaging item in the Outlook bar. Because that changes persisted user settings, I keep the originals and restore them in CloseMain before closing FormMain, which saves them. Otherwise the developer's real settings would be overwritten. ShippedXsltPaths gains a shared Folder function so that the directory search can serve both the templates and DirectoryMessaging. SmtpSink becomes Friend so the lambdas and helpers can use it freely.

The edge cases come from the UI itself. The wizard's Finish button must stay disabled until validation succeeds. A blank email for Olive must produce the "invalid email addresses" dialog naming her, and must send nothing. I still call WaitForMails there so that a wrongly sent mail would have time to arrive before I assert that the sink is empty. For reports, I pick "Actions.haz-repx" in the list, choose OpenXML, and put Max in BCC only.

The tests should pin down the following. The wizard sends exactly one message to the validation address and leaves RunSetupWizard false, with the custom port and ValidationRecipient stored. The action mail goes from the configured sender to Olive and Max with the expected subject. The report mail reaches only Max, with the report subject and an Actions.docx attachment. The blank address is refused with the right dialog. The pure template tests stay but get slimmer: the task body should also name "Tia Tester", and the report text test also checks the combined subject. The isolated wizard-page test and the NewPerson helper go away, since the flows above cover them.

The wizard flow is a risk. It depends on control names like txtSender, btnNext, rdbDefaultPortFalse, txtValidation and btnValidateSettings being accessible, and on the page order Type, Credentials, SMTP, Finish. I assert the Credentials page type so that a reordering shows up as a clear failure. The delivery classes' field names also need a look, so I can confirm they match what reflection expects.